Across the barcode reporting code, many private fields, parameters and locals carry an unclear `_pm` suffix, such as `_measured_pm`, `bcField_pm`, `bound_pm` and `obound_pm`. It adds nothing, clutters every line that touches these members, and makes the barcode field code harder to read and review. Names should be plain and consistent throughout the barcode field, barcode graphics and barcode control classes. Runtime behaviour must stay exactly the same: measuring, cloning, rendering and auto-size must all work as before.

In the barcode field class, a private flag `_measured_pm` records whether an auto-size field has already been measured. `Clone` copies it so that an already-sized clone is not measured again. The other factory sets it to false. `sizeField` checks it, then sets it to true before calling `MeasureSize`, so a failed or zero measurement is not tried again. `Render` and `sizeField` take `bcField_pm`, `bound_pm` and `obound_pm` parameters. Every use of them carries the same suffix. The logic is fine. The names are the only problem.

The suffix is used inconsistently. The same class already has plain names like `codeText`, `marginData` and `Info` next to `_measured_pm`. The related graphics and control classes mix `_codeTextFont` with `_codeTextVisible_pm`. I could keep the suffix everywhere for uniformity, but it carries no meaning that I can find. Dropping it lines these members up with the names that are already plain. I'm doing this as a pure rename: `_measured`, `bcField`, `bound`, `obound`. I'm not touching control flow, the order of `_measured = true` before measuring, the orientation swap, or the clip restore in the `finally` block.

The field rename has to reach every place that names the member. That means its declaration, the constructor assignment, and the object initializers in `Clone` and the changed-properties factory, where `_measured = bcField._measured` and `_measured = false` appear as initializer members. It also means both reads and writes in `sizeField`. Missing one would not compile, so the compiler will catch it. The parameter renames are local to `Clone`, `Render` and `sizeField`. In `Render`, `bound` is reassigned in the auto-size branch. That is a by-value `RectangleF`, so the border still renders with the bitmap's natural size, as it did before. In `sizeField`, `obound` stays unused, as it was.

There are a few edge cases to check. A static method parameter named `bcField` must not shadow a member of the same name. I believe none exists, but I'll confirm. If any caller passes `bcField_pm:` or `bound_pm:` as a named argument, it breaks. Positional and `ref` callers are unaffected. The static measuring `Graphics` is still referenced as `g_pm` inside `sizeField`. That is a separate member declared elsewhere in the class, and I'll need a look at whether its rename belongs in this pass. If I rename it, its declaration and every use must change together. I should also make sure nothing reads these private names through reflection or name-based serialization, since a rename there would fail silently at runtime.

The same treatment goes into the other barcode classes. `BarcodeGraphics` has `defaultfont`, `GetCharRange` and the caption and margin fields, and `EAN13Graphics` has the supplement fields and the `ConvertUnits` parameters. The public `obtaDexBarcode` control has private backing fields for its properties. Only private and internal members change there. Public property names stay as they are, so report designers and user code are unaffected. Comments that mention the old names should be updated to match.

Because the intent is no behaviour change, tests should pin down current behaviour rather than anything new. Several cases matter. An auto-size field gets its bounds from `MeasureSize` only on the first `sizeField` call. A zero width or height leaves the bounds unchanged and is not retried. At 90 or 270 degrees the width and height are swapped. A clone of a measured field is not measured again. `Render` restores the original clip and draws the border at the auto-sized bounds. A full build of the solution will also confirm that no caller still uses the old names.